Some tables cannot take an in-place update: a modified row has to be rewritten by deleting it and inserting it again under the same number, and there is no way to declare this as a write mode (users would name it Delete_Insert). Separately, a table declared Cached, meaning read once and kept, must never be written.

Today the write-mode enum ends at INDIF_MULTI = 2, after read = 1. Every modified row of an existing line therefore becomes an InstructionUpdate. I am adding Delete_Insert = 3 as a new member, so INDIF_MULTI needs a trailing comma. In the row's Ecrire I branch on _Ref.TypeInsWrite == TypeInsWrite.Delete_Insert. When there are changed fields or new linked rows, I queue a delete by No_Interne. I then rebuild the fields with AutoFields(Sauvegarde, true), so the insert carries every value rather than only the changed ones. The expected key columns are stripped from that set, as they are for the update. A row with no changes still produces nothing.

The TRefTable(Table, TypeRW) constructor currently stores TypeRW unchanged. The write code only returns early for TypeRW.None, so a Cached table probably is not treated as read-only when saving. I normalise Cached to TypeRW.Read at construction instead of checking for Cached at each write site. Tests should cover three things. A Cached table reports Read. A modified Delete_Insert row emits a delete followed by an insert with the full field set. An unchanged Delete_Insert row emits nothing.